The bomb collision and trigger handlers keep the found PlayerController in a local named `play`. That name reads like a verb, so every call on it is confusing. Give the variable a clear name so the damage code is easier to follow, and leave what the bombs do unchanged.

Both handlers in BombController do the same thing. They call Destroy on the bomb with a delay of 10, search from `other.transform.root` with GetComponentInChildren for a PlayerController, and, if one is found, call BombHit with an amount chosen by GameManager.Instance.phase. The collision handler uses 25, 50 or 75, and OnTriggerEnter uses 15, 25 or 35. The only problem is the local `play`, which reads like an action rather than the player it holds. I'll rename it to `player` in both places. That matches the class it holds and doesn't clash with PlayerController.Instance, which is reached through the type.

This is a rename and nothing else. The null check, the ternary amounts, the root-based search and the camera shake all stay exactly as they are. I'm keeping the two handlers separate and not pulling out a shared helper, so the work stays a rename and nothing can shift. No test is really needed beyond a compile and a quick play check that bomb hits still deal damage for each phase. Other files in the project are getting the same kind of naming cleanup for vague locals.